Several of the SQL strings that load the data tables wrap the table name in parentheses: FROM (材料集計表), FROM (工事項目マスタ), and FROM(分類マスタ) with no space before the parenthesis. Other queries in the same block name their tables plainly. Loading these tables should not depend on the database driver accepting that unusual parenthesized form. The queries should be written consistently so that the material summary, work item, and category data load reliably.

Some queries in this setup block already use a plain table reference, such as the one on 見積マスタ and the GROUP BY query on 材料集計表. A few do not: ZaiSql, KoumokuSql, BunSql and BunAllSql put the table name in parentheses. Some SQL dialects accept a bare parenthesized table reference, but it is nonstandard. How the driver in use handles it, and whether it matters anywhere that these strings are passed, still needs a look. The two 分類マスタ queries also have no space between FROM and the parenthesis, which makes them easy to misread. I'm confident about the inconsistency. I'm only inferring that it could cause failures.

The fix is to remove the parentheses and use a normal FROM table clause, leaving the column lists, WHERE and ORDER BY unchanged. I'm not going to alias the tables, quote them with brackets, or restructure anything, because these are simple names with no spaces or reserved words. I'll keep the parentheses around the WHERE predicate in BunSql, since those are harmless there. I should check other files for the same FROM( pattern, because similar strings probably exist elsewhere. A test should load each of these four tables and confirm the rows and ordering match what they were before. For BunSql, it should also confirm that only 分類コード values starting with A are returned.